Running jobs through the process manager is unreliable in several ways. Waiting for completion can report everything done before the last job's status and result table can be read. A job that ends without finishing normally may never be counted, so the wait does not end. Its timing record is left open. Exporting a result table throws when a DateTime column holds a null. Each call to Start also leaks the previous run's semaphores. Completion should be trustworthy, null dates should export as empty fields, and repeated runs should not leak.

In the worker loop, once a process reports finished, the code increments manager._Finished first and only afterwards reads the result code, stores the status and writes the result table into _ResultTables[identity]. Anything polling IsAllDone can therefore see the final count and read results that are not there yet. The cleanup path then drops the process from _RunningProcess[i] and releases _semProcess. It probably also runs when a process ends without finishing. In that case nothing counts the job, so the total never reaches the scheduled count. A slot whose _WorkerTiming[i] has an odd number of entries, started but not ended, keeps that open start.

I will move the increment to after the status and table are stored, and do the table write under _lockManager. I still need to check that readers of _ResultTables take the same lock. A local counted flag marks that the finished branch has already counted the job. The cleanup path then increments only when counted is false, just before _semProcess.Release(). That covers every exit exactly once and never twice. Counting once in cleanup alone would not work, because the count would still come after the slot is freed rather than right after the results are stored. In the same cleanup, an odd-length timing list gets a closing Environment.TickCount.

Start allocates fresh semaphores but never disposes the old ones, so I dispose _semProcess and _semStopManager when they exist. The table writer casts every DateTime cell, which throws on DBNull. I skip the cast when the row IsNull at that column, so the value falls through to the empty-string handling; the sibling writers need the same guard. Tests should check four things. IsAllDone never holds while a result table is missing. A job that fails or is terminated still counts once. Its timing pair is closed. A null DateTime exports as an empty field.